The dialog that draws sides for a round's team matches still compares the event's team type against the old values from the ValneTix.Model.ValneTixModel namespace. The event now reports its team type through the core model's enum, so the dialog should use that. It must keep handling relay events and discrete-bout events as it does today: listing their bouts, and writing and flagging the drawn sides, with no change in behaviour.

The form checks m_round.ParentEvent.TeamType in two places. When it builds the bout rows, it takes b.TeamMatch for full-team bouts and b.DiscreteBoutTeamMatch for discrete bouts. With any other team type, match stays null and the bout gets no row or number. On save it walks m_changedMatches, casts each key to DiscreteBoutTeamMatch or TeamMatch depending on the same team type, then calls SetEncounterSides and sets DidSideDraw. Both checks depend on TeamType.FullTeamBouts and TeamType.DiscreteBouts, which probably resolve through the ValneTixModel using. The event's TeamType is probably now the core enum, whose members are Relay and DiscreteBout, so the old comparisons no longer line up with what the event returns.

I'll drop the ValneTixModel using and map FullTeamBouts to Relay and DiscreteBouts to DiscreteBout in all four comparisons. Keeping an alias or conversion back to the old enum would only spread two vocabularies across the UI, so I won't do that. I still need to look at whether anything else in this form uses types from the dropped namespace, and whether other UI files compare against the old members. Getting the mapping wrong would quietly send relay events down the null-match path, so their bouts would get no rows. A test should open the dialog for a relay event and for a discrete-bout event, check that the bouts are listed, save, and confirm DidSideDraw is set on each discrete-bout match.